Thumbnails and icons generated for uploaded images come out as 150×150 (and 30×30) squares no matter the picture's shape, so anything that is not square gets visibly stretched or squashed. The longer side should be 150 (or 30 for the icon) and the shorter side should shrink in proportion to the original aspect ratio. Very thin images, such as a long narrow banner, should still produce a usable thumbnail with no dimension of zero. The fix belongs in every place in this file where a thumbnail or icon size is worked out.

Each of the three thumbnail routines in this file works the same way. It compares `fullsize.Height` with `fullsize.Width`, computes `multiplier` as the shorter side divided by the longer side, fixes the longer side at 150 (30 for the icon in the first routine), and scales the other side by `multiplier` before calling `GetThumbnailImage`. The first routine also sets `iconheight` and `iconwidth`. The other two only set the thumbnail sizes.

The squashing comes from two mistakes that work together. `fullsize.Width / fullsize.Height` and `fullsize.Height / fullsize.Width` are integer divisions. When the smaller side is divided by the larger one, the result is 0 for any image that is not square, and only then is it widened into `multiplier`. Next, the guard `if (multiplier < 1) multiplier = 1;` runs. That 0, and in fact every real ratio below 1, gets pushed up to 1. The short side therefore always becomes 150 or 30, and the output is a square. Square images only look right because their ratio happens to be exactly 1.

I'll make the division exact by casting the numerator to decimal, which matches the type `multiplier` appears to have. I'll also flip the guard to `multiplier > 1`. The ratio should never exceed 1 because of how the branches are picked, so the guard becomes a harmless cap instead of something that destroys the ratio. Using double would also work, but keeping decimal avoids changing the variable's declaration and keeps `Convert.ToInt32(150 * multiplier)` compiling as it does now. The three routines copy the same logic, and pulling it into one helper is tempting. I'll keep this to a targeted fix and make the identical correction in all three places so they stay in step.

Once the ratio is real, a new edge case appears. For a very wide or very tall image, `150 * multiplier` can round to 0, and `30 * multiplier` reaches 0 even sooner. A zero dimension is not a valid size for `GetThumbnailImage`, and it probably fails there. I'll wrap each scaled dimension in `Math.Max(1, ...)` so the short side is never less than one pixel. The fixed sides stay at the constants 150 and 30, so they need no clamp. One more point: `Convert.ToInt32` on a decimal rounds to the nearest value with ties going to even. That is fine here, but it means expected values in tests should be worked out with that rounding in mind.

The image equality case still goes to the else branch, where the ratio is exactly 1, so square images still produce 150×150 and 30×30. I don't expect anything outside these routines to need changes, because the outputs keep their form, just with correct proportions. Any stored thumbnails that were generated earlier will still be square, though, and whether they should be regenerated needs a look.

A test should cover a landscape image such as 300×150 and expect a 150×75 thumbnail and a 30×15 icon. A portrait 150×300 image should give 75×150 and 15×30. A square image should stay 150×150. An extreme ratio such as 10000×10 should give a height of 1 rather than 0 for both thumbnail and icon, and should not throw. The two thumbnail-only routines should get the same landscape, portrait and extreme cases.